The game's scripts do not compile. In this part of GameManager, `Vector3` and `Quaternion` are ambiguous because both `UnityEngine` and `System.Numerics` are imported, and both namespaces define those names. Several fields at the top of the class, such as the popup GameObjects, the NGUI labels and sprites, and the `bongMenuNBool` flags, clash with members of the same names declared in another part of the partial class. The project should build again with behaviour unchanged.

This file imports `UnityEngine` and `System.Numerics` together. `System.Numerics` is needed for `BigInteger` money values, but it also defines `Vector3` and `Quaternion`, so every unqualified use of those names is ambiguous. I could fully qualify each use, but that touches many lines. A file-level alias, `using Vector3 = UnityEngine.Vector3` plus the same for `Quaternion`, fixes the whole file in one place and leaves `BigInteger` alone. The other GameManager parts and the other scripts with the same pair of imports need the same aliases. Files that use `Vector2` also need a third alias.

The field block at the top of this file declares members that, as far as I can tell, another piece of the partial `GameManager` also declares. Those include `Reputation`, `Territory`, `Operations`, the popup objects, the prestige arrays and the seven `bongMenu` bools. Two declarations of one member in a partial class is a compile error, so one declaration has to go. I drop this copy and keep the other one. Before deleting, I still need to confirm that each name really has a surviving declaration with the same type and `public` access. If one exists only here, removing it would break references and lose the Inspector wiring. Other parts need similar cleanup: a second duplicate block of reputation fields, a duplicated `ReputationClose`, and a coroutine that a caller starts but that has no body.

No logic changes here. The check is that the project compiles cleanly. After that, in the scene, the serialized references on GameManager should still be assigned, and the popups should open and close as before.